The code that builds and parses preset requests and replies uses local names that do not match what they hold. The packed mode, direction and job-count word is called `jitMode`. The angle limits are `angularDomain` and `angularRange`. The torque limits are `torqueRange0` and `torqueRange1`. Several sibling request builders have the same problem, including a count and a mode both stored in something called `bytesDirection`, and a record register count named as a byte length. This makes the byte layouts hard to check against the protocol. I want names that say what each value is, and the bytes sent and parsed must stay exactly the same.

Today the preset builder packs mode into bits 15-14, direction into bit 13 and the job count into bits 12-0. It writes that word high byte first into `AskCode[6]` and `AskCode[7]`. The lower and upper angle limits go to bytes 8-9 and 10-11, also high byte first. The torque limits are written as little-endian floats into bytes 14-17 and 18-21. The parser reads the same packed word back from the first two reply bytes, low byte first, and splits it with shifts and masks. None of that logic is wrong for what I am doing now. The problem is only the names. `jitMode` is a packed word, not a mode. `angularDomain` and `angularRange` hide which one is the lower limit. `torqueRange0` and `torqueRange1` rely on the reader knowing that 0 means lower.

The `ETWPreset` properties already have clear names: `AngleLSL`, `AngleUSL`, `TorqueLSL`, `TorqueUSL`. The cleanest fix is to name each local after the property it encodes. The packed word gets a name that says it is a packed word, in both the ask path and the parse path, so the two read as mirror images. I could have pulled the packing into a helper or a small struct. That would change structure, and this should be a change anyone can review by eye with no effect on behaviour, so I am keeping it to renames.

The same confusion shows up in sibling builders, and I want to fix them together so the codebase reads the same way. One builder stores a count in `bytesDirection`, and another stores the mode in `bytesDirection`. These become a count name and a mode name. The language builder uses a leading-underscore local `_lang`, which breaks the local naming used elsewhere. The record builder has `RecordByteLength = 0x1A`, and there is even a comment apologising that it is really the register count. Renaming it lets me drop that apology. This one is different from the others, though. It is a public readonly field, not a local, so every reference to it across the project needs a look and an update in the same change.

I am deliberately not touching any arithmetic, offsets or byte orders. The comments point at two oddities. A job count above 0x1FFF spills into the direction and mode bits. The parser also reads the first byte as the low byte, while the writer sends it as the high byte. Both deserve their own investigation against the device protocol. Folding them into a rename would hide a behaviour change inside what looks like a cosmetic one.

The edge cases here are about the rename itself. Every use of an old name has to be replaced. In the parse path, `jitMode` is declared once and used three times, so a missed one would not compile. Bytes 12 and 13 must stay untouched at zero. `ReplyLength` keeps its formula of 3 plus `DataLength` plus 2.

For tests, I want them to pin down the exact request bytes. Mode 1, direction 1 and 5 jobs should still produce 0x60 and 0x05 in bytes 6 and 7. Given angle values should appear high byte first in bytes 8 to 11. Torque floats should appear little-endian in bytes 14 to 21. Parsing a known reply should give the same `Mode`, `Direction`, `NumOfJobs` and limits as before. The count, mode, language and record requests should also keep producing identical bytes.